Cloud restore has two problems. When a backup's original file size is very large, starting the restore fails while parsing that size, and the user never reaches the drive-space check. Separately, when the certification-number check returns success but no response object, nothing happens: no message appears and the check button stays disabled. Both cases should give the user proper feedback.

The restore-start handler reads "origin_file_size" from the server response with Convert.ToInt32 and stores it in m_lgOriginFileSize. Judging by its "lg" prefix, that field is meant to be a long. A backup larger than Int32.MaxValue bytes, about 2 GB, is a plausible size. For such a backup, Convert.ToInt32 throws an overflow exception, so restore breaks before the space comparison runs. Switching to Convert.ToInt64 matches the field's intent and removes the ceiling. The space-check code that consumes this value probably already works in long, but I still need to confirm that.

In the certification check, RequestCheckCertificationNumber can return true while leaving resReMobCerNum null. The existing comment admits this falls through silently because the following block is guarded by a null check. I'm folding the null case into the failure condition, so the same CDMException ("인증 번호 확인 요청에 실패 했습니다.(1)…") is shown. That is simpler than adding a separate else branch. The later null guard then always passes, and I'll leave it in place. Tests should cover an origin size above 2^31 and a true return with a null response.